The AVI index-writing code carries explicit casts that do nothing. An example is the cast of FourCC.SizeOf() to uint when computing the cb size field of the super and standard indexes. The same noise shows up elsewhere in the codebase. These casts clutter the size arithmetic and trigger redundant-cast warnings. The cleanup should leave the written headers and index sizes byte-for-byte identical.

In the SuperIndex and StdIndex writers, and in the cb field initializer, the chunk size is computed as SizeOf() minus 4 minus a cast of FourCC.SizeOf() to uint. The other operands are already uint: index.SizeOf() and BasicSizeOf() both feed a uint subtraction that is written out as the cb value. So the cast only matters if FourCC.SizeOf() returns some other type. I need to confirm that it returns uint. If it returned int, dropping the cast would change overload resolution or promote the expression to long, and the assignment to uint cb would no longer compile. Once I check that it is uint, the expression type and the Write overload chosen stay the same. The output then stays at the whole size minus 8, as the comment says.

The same kind of cleanup applies in the other files I'm touching. These are the UInt32 casts around the hdrl, junk and index size sums, a string.Format with no arguments, and DateTime casts on GetDateTime. Each cast is only removable if the surrounding expression already has the target type, so I'll check every operand's declared type. A test should serialize a SuperIndex and a StdIndex and assert that cb equals the total size minus 8. The bytes should match what is produced today.